The device-scan and connect form has several faults. A reader-parameter reply from any connection, or from any CAN address behind a TCP-to-CAN link, marks the currently selected device as connected and switches tabs, even when the reply came from a different device. Exceptions in the reader callback are swallowed with no trace. The ping sweep can crash when a ping fails without a reply, and it leaks its Ping objects. Converting a struct to unmanaged memory treats freshly allocated memory as if it already held a struct. All of these should behave correctly.

When the reader-basic-parameter response arrives, the real callback checks only that currentDeviceModel is non-null, then sets its status to "已连接 通信成功" and selects tab 1. It never compares the callback's fd or canId with the model, so a late or unrelated reply can mark the wrong device as connected. I will require currentDeviceModel.FD to equal fd. When rdbTCP_IP_ToCan is checked, several CAN nodes share one fd, so in that mode currentDeviceModel.ID must also equal canId. In the other modes the address is probably always 0, so comparing ID there is not needed. The catch block around all of this is empty, so any failure disappears. I will log it through NLogHelper with the message and a timestamp. That is the smallest change that makes failures visible without changing the control flow.

Ping_PingCompleted reads e.Reply.Status with no null check. If the async ping errors or is cancelled, e.Reply can be null, and this throws on a background completion. I will guard for null. I will also dispose the sender Ping at the top of the handler, because each sweep creates one Ping per address and never releases it. The async operation has already finished by the time this handler runs, so disposing there should be fine. The SendCallBack null check followed by a separate Invoke reads the event twice, so I will collapse it into ?.Invoke.

StructToIntPtr passes true for fDeleteOld on memory that has just come from AllocHGlobal. That tells the marshaler to free fields of a struct that was never written there. It should be false. The sibling forms have the same helper and need the same fix, and the single-device form should close links using the mode the link was opened with.

Tests should cover two cases. First, a basic-param reply with a mismatched fd, or with a mismatched canId in TCP-to-CAN mode, must leave the status alone. Second, a ping to an unreachable address must complete without throwing.